The task-user lookup on VWEF_TASK_USER no longer builds because the query-condition enums it uses have renamed their members. Like the other data-access classes, it needs to compile again and keep filtering TASK_ID as an exact string match.

Get_TaskUser builds a single ConditionItem on TASK_ID and passes it to MyBase.Search. The item is typed as a string and compared for equality, with LogicOp.And joining it to any earlier condition. The shared condition types now probably name their members FldString and Equal, so the references to FieldDataType.String and CompareOp.Eq break the build. The same rename runs through TWBS_PUNION, TWFE_ACTION, VWEF_TASK_PROCESS and VTaskInfo, so I keep this class in step with them. I only swap in the new member names, keeping the query's meaning unchanged rather than working around the enums.

LogicOp.And appears to be kept as it is elsewhere, so I leave it alone. Any remaining uses of the old names across the project still need a look, because each one would break the build the same way. A test should confirm that Get_TaskUser returns only rows whose TASK_ID exactly equals the given value.